There is no end-to-end check that a gift claimed from a task can actually be opened. A player who claims the day's login task gets a supply box. Opening that box from its reward cell, through the item-use window and then the gift window, should put the box's rewards into the bag and use up the box. Without a test, a break anywhere in that chain would go unnoticed.

The test class already uses LoggedIn to start a server with a logged-in player. It has Pump to wait on a condition, Held to read bag counts, and TestKit.Tap to press a control by its hierarchy path, as in the gift-code test next to it. What no test covers is the path from the mission window: claiming the login task's supply box (item 2001), tapping its GenericItem cell, pressing Use in UI_UsingItem, and then the special Use button in UI_GiftItem. I want one scenario test that drives exactly those taps, because the failure a player would see is the whole chain breaking, not one window alone.

The task window's OnShow waits about half a second, so I step the engine loop eight frames of 0.1 before tapping. The test should pin down three things: the box lands in the bag (Held(2001) == 1), opening it yields the box's Rewards row (Held(1002) == 100 and Held(1001) == 5, probably matching the table), and the box is consumed back to 0. It then closes the window and stops the server so the next tests start clean.